The bag-slot class of the backpack screen does not fit with the rest of the backpack code it now lives beside. It pulls in several outside namespaces the other backpack classes do without, and it fetches the hero through a different accessor than the worn-equipment slot does. Its refresh override also does not match the base slot's signature. The class should build with the shared backpack code and get the hero the same way as its siblings. Locked-slot, drop, tooltip and right-click behaviour must not change, so the bag keeps working.

Right now BackpackItemSlot imports Protocol.Constant, Milania.CombatResource, Milania.CWQAndroidProj and EVLETIA_Common. It gets the hero with Hero.GetCurrentHero() in RefreshSlotByEquipAttr, Replace, ShowTooltip and the right-click path. The new BackpackSlot base and BackpackEquipSlot need none of those namespaces. They reach the hero through Hero.getInstance(), and the item-view buttons class is losing two of the same imports, Milania.CWQAndroidProj and EVLETIA_Common. So the fix is to drop the four usings and call Hero.getInstance() everywhere, rather than keep a second accessor alive for one class. If any type this file still uses came only from those namespaces, the build will say so. That needs a look.

The base now declares RefreshSlotByEquipAttr(bool isOpacity = true, string bgSpriteName = null). The override here has no default for isOpacity. C# allows that, but defaults bind to the static type of the reference. A call on a BackpackItemSlot-typed variable with no arguments would not compile. A call through a BackpackSlot reference would silently use the base default. I give the override the same default of true so both paths agree. Existing callers such as BackpackEquipSlot.Replace and BackpackSlot.Replace pass true explicitly, so they are unaffected.

The logic itself stays as it is. Positions at or past GameMacro.UnlockedItemSlotCount still refuse drops, show no item and no tooltip. The right-click path keeps its eHelpHand check against hero.isHelpSlotEnabled.

A test should cover four things. Calling RefreshSlotByEquipAttr() with no arguments on a BackpackItemSlot shows the item at full alpha. A locked slot hands a dragged slot back from Replace. ShowTooltip does nothing on an empty or locked slot. The hero used in all of these is the one Hero.getInstance() returns.